The EEV parameter save test fails from time to time when other tests leave windows open. Their timers queue "RP" read commands into the same outgoing queue, so the exact-match checks on what was sent break. The test should check only what this window sends, so it passes reliably whatever else is running.

Right now the test takes everything in Queued() after the save loop and expects the first three entries to be WP 132/133/134 and the total to be exactly 30. After raising OnTick on DelaySendReadParametersTimer it expects Queued() to be exactly {"RP"}. Windows that earlier tests left open still have live timers. Probably while Application.DoEvents() pumps, those timers fire and queue "RP" reads, which shift positions and inflate the count. I don't want to hunt down and close every stray window, since other tests may depend on them. Instead I drop "RP" from the saved list before checking order and count. For the final read, I only assert that "RP" is present.

The other hazard is the message box step. TestSetup's Answer waits for a box, and reads can build up during that wait. So Answer should call Queued() just before PerformClick, which throws away the stale entries before the box's action sends anything. The test should still check the WP order, the specific WP values, the count of 30, the form title, and that the form is enabled again.